When a client relation is chosen, the available periods are shown before the budget scenarios for that client are loaded. Choosing a client in the combo box also sets the combo's selection again, which is redundant and can cause the change to fire twice. Both should be fixed so selection is stable and periods reflect the loaded scenarios.

The Klantrelatie setter assigns _Klantrelatie, then calls ToonBeschikbarePeriodes before LaadBudgetScenarios. If the period display depends on the scenarios, it runs against stale data from the previous client. So I call LaadBudgetScenarios first and ToonBeschikbarePeriodes after it. Whether the period display really reads the scenario data still needs a check, but the new order is correct either way.

When the value is not null, the setter sets cmbKlantrelaties.SelectedIndex through FindStringExact on Handelsnaam_Rapportage. When the setter is called from the combo's own selection handler, probably, that is redundant and can re-fire the selection-changed event. I only resync when cmbKlantrelaties.SelectedItem is not already _Klantrelatie. This is a reference comparison, which fits if the combo holds the same objects. The null branch stays the same. A test should check that the scenarios are loaded before the periods are shown, and that picking a client in the combo raises the selection change only once.